On the salary credit form, one failure inside the per-row benefit calculation stops that calculation from ever running again until the form is reopened. A failed load of contract items is also hidden, so the row can be calculated from another contract's items. Assigning latest contracts to people without one can write to the wrong row when a person appears more than once. The "some people have no contract" warning breaks or misfires once rows are deleted. Calculations, warnings and contract assignment should stay correct and visible in all of these cases.

The calculation method guards against re-entry with MazayaIsCalcing. Writing to row columns raises change events that call back into it, and the flag stops that loop. Right now the flag is set near the top and cleared only on the last line. Any exception in between leaves it set, and every later call returns at once, so benefits quietly stop being recalculated for the rest of the session. I will wrap everything after the flag is set in try/finally and clear the flag in the finally. Then an exception, or an early return I am about to add, still releases the guard. This costs less than clearing the flag by hand on each exit path, which the existing code already fails to do.

Inside, the contract items fill catches every exception and does nothing. After a failed fill, tSalaryContractItems still holds whatever it last held, which may be another contract's items, and the row is computed from them. I don't want to swallow everything, but I can't turn all catching off either. The fill checks the data set's constraints once the items are loaded, and that check probably fails while a freshly saved list hands its new key on to its detail rows. That case should still be passed over, so I catch ConstraintException alone and skip it. Any other exception goes through Error.Handle with the usual server-error message, and the method returns, leaving the row as it was. The finally makes that return clean.

In the handler that applies spSalaryContract_LastForPersons, the outer test asks whether some row for the person has an empty xSalaryContract_. The row it then picks is just the first row for that person. If a person appears twice and the first row already has a contract, that row gets overwritten and the empty one stays empty. The selection has to use the same condition as the test, so it always lands on a row that lacks a contract.

The warning check after that loop reads xSalaryContract_ on every row of spSalaryCreditDetailsPro_Select, deleted ones included. Reading the current value of a deleted DataRow throws, so it has to skip rows whose RowState is Deleted. The same check in another handler needs the same filter. So do the row-numbering checks that use Count or Any without a filter before taking a Max over non-deleted rows: with only deleted rows left, that Max runs on an empty sequence. I'll keep these consistent wherever that pattern appears.

To test this, force the items fill to throw something other than a constraint error. The error should be shown, the row left unchanged, and a later edit should still recalculate. A constraint failure during a save should still be passed over. A person listed twice, once with a contract and once without, should end with the empty row filled and the other row untouched. Deleting a row and then assigning contracts should neither throw nor warn because of the deleted row.